The DraveZo view code contains leftover noise: redundant casts before calling Dispose on the picture box image, and a SaveView override that routes its result through a pointless temporary. I want this tidied so the code reads cleanly and static-analysis warnings go away, with behavior unchanged.

In this view, both the row-loading path and the picture-clearing path cast ultraPictureBox1.Image to Bitmap just to call Dispose. Dispose is available on the Image base type, so the cast adds nothing. Worse, it would throw an invalid-cast exception if the box ever held a non-Bitmap image, such as a Metafile. Dropping the cast keeps the same disposal and then nulls the image as before. SaveView declares a local, assigns base.SaveView(stream) to it and returns it, which is simply returning the base call directly.

The same cleanup is going on across the data and view tiers: unneeded numeric and interface casts, throwaway temporaries, and DataTables built only to be overwritten. So I'm keeping this file consistent with that rather than reworking anything. None of it should change behavior. A test only needs to confirm that clearing the picture still disposes it, nulls the image, sets the row's picture column to DBNull and disables the picture controls.